When a performance verification run whose final measurement is a blank is reloaded from history, the cumulative analysis is missing. It can also show results left over from a run loaded earlier. The reloaded run should show the deviations of its last real sample: the correct measurement count and curve points. Reloading should never carry analysis over from a previous load.

Right now the processor reads the cumulative analysis only when the loop index equals MeasurementTOs.Count - 1. The existing comment admits the problem: if that last entry is a blank, _analysisResults is never set. It stays null, or it keeps whatever an earlier load put there. CleanUp clears _spectralDataList and _pvSpectraResultsList, but it never resets _analysisResults or _numMeasurements, so stale analysis survives a reload.

Since the analysis is cumulative, the entry that matters is the last non-blank one. I'll compare i against MeasurementTOs.FindLastIndex(m => m.MeasurementType != "Blank") instead of the final index. I'm keeping the existing loop and choosing the right index, rather than something like walking backwards afterwards. If every entry is a blank, FindLastIndex returns -1, nothing matches, and the analysis stays empty, which is correct. That only holds if CleanUp also sets _analysisResults to null and _numMeasurements to 0, so I'm adding both resets. I'll update the class summary and the CleanUp comment to match. A test should run PV for a few measurements, store a trailing blank, and reload. It should then assert that NumMeasurements is 2 and that the first ScatterSeries has 2 points.